When hardware CAN filters are read back from the interface, a filter set up as a range (from one ID to another) comes back as if it covered only its first ID. The loaded filter list should keep the full range so that the filters a user sees and applies match those configured on the device.

At the moment, the loop over `FilterCount` builds each `CANFilter` with both `IDLow` and `IDHigh` taken from `rxdInt[BinProp.ID1][i]`, and the comment says so outright: one hardware entry, one ID. That assumption holds for single-ID entries. For a RANGE entry, though, the upper bound sits in `ID2`, and dropping it shrinks the range to its first ID. The data already reports the kind of each entry through `BinProp.FilterType`, so the fix is to pick `IDHigh` per entry. For `FilterType.RANGE` it becomes `ID2`. Every other type keeps `ID1`, since I don't know what `ID2` means for those types (it might be a mask) and they should behave exactly as they do now.

`IDLow`, `Stop`, `Accept`, `Active` and `Index` stay the same. I should check whether anything downstream assumes `IDLow == IDHigh` for hardware filters, and whether `ID2` can be below `ID1` in what the device returns. A test should feed in one RANGE entry and one non-range entry. It should then assert that the range gets `IDHigh` from `ID2` and the other gets `IDHigh` equal to `IDLow`.